The first-word code for an item name holds only one letter today, the pinyin initial of its first character, so "苹果汁" gives just "P". That is too coarse for searching. It should hold the upper-case initial of every character ("PGZ"). Non-hanzi characters should be kept upper-cased ("a4纸" gives "A4Z").

Right now SIString.GetFirstWord trims the name and looks only at its first character. If that character is above 0x7F, it encodes it as gb2312. When that yields two bytes, it finds the range in InitialStarts that holds the code and returns the matching letter from Initials. Otherwise it returns the character upper-cased. The code depends on that first character alone, so every "苹…" name gets the same "P". I want the same per-character mapping applied to every character of the trimmed name, with the results joined together. The cleanest way is to move the mapping into a private helper that returns a char, and loop over the string with a StringBuilder. The fallback stays as it is: digits and Latin letters pass through upper-cased, and null or blank still gives "".

Trimming still drops leading spaces, so " 猪肉" gives "ZR". Spaces inside the name are not trimmed. By the same fallback they would carry through as spaces, which probably deserves a look. The summary comment describes the old single-letter behaviour, so it needs rewriting. The GetFirstWord test should pin down "PGZ", "ZR", "A4Z" for "a4纸", and "" for null. The item-mapping test, which checks FirstWord and expects "P" today, must now expect "PG".